The licence-deletion step in the WibuKey code still builds its delete receipt with the old WibuKeyID receipt type. The Licensing DeleteReceipt can only be loaded from a path. It cannot be created from data, written out, or have its status updated. Deletion should use the one Licensing receipt class instead.

Right now DeleteReceipt in Briverix.Easylabel.Licensing has a Data property, a parameterless constructor, and a constructor that takes a path and calls Load. That, along with its public Load method, is all it offers for reading a receipt back. The deletion code wraps the receipt in a using block, builds it from a DeleteReceiptData, and expects to write it and later record a status. So the Licensing class needs four things: a constructor that takes the data, a Write method, an UpdateStatus method, and IDisposable. Nothing stays open between writes, so Dispose can be empty. I'm adding IDisposable only so the caller's using block compiles. Managing any resource is not the reason.

Both methods go through the base class's Save with DefaultPath. Write calls plain Save, which should keep an existing receipt of the same serial on the desktop. UpdateStatus sets Status and calls Save with the flag set to true. I take that flag to mean the file gets rewritten, but I still need to check what it really does in LicenseReceipt. I also need the WibuKeyID namespace imported here, and the resource names that the key lookups use have to point at LicenseTool.Properties.Resources.

A test should check these points:
- Write creates the file at DefaultPath.
- A second Write with the same serial leaves the first receipt as it was.
- UpdateStatus stores the new status on disk.
- Loading the file back gives the same data.